The directly welded splice design opens its beam capacity section with the end-of-report paragraph type. Its weld-category detailing warning is also filed under an outdated geometry warning category. Both should use the framework's current classifications, so the report is laid out correctly and the warning is grouped with the other geometry warnings.

The beam capacity report in this splice designer calls m_designer.ReportBegin with EParagraphType.End before running the capacity checks. A finally block always closes the section, even when a check throws. Tagging a capacity section as "End" is probably why it renders in the wrong place or style. CollectWarnings passes the result of CheckWeldCategoryForRecommendedDetailing under WarningTypes.GeometricExceedLimits. Other modules are moving to a coarser set of categories: DesignCapacity for capacity paragraphs, GeometryCheck for geometry paragraphs, and Design or Geometry for warnings. So I'll use EParagraphType.DesignCapacity and WarningTypes.Geometry here. A weld-category detailing recommendation is a geometric or detailing concern, so Geometry fits better than Design.

The try/finally structure and the order of the checks stay as they are. The report text and the check logic are unchanged. Only the classification changes. Any other ReportBegin or AddWarning calls in this splice code that still use retired enum members need a look too.

A test should assert that the capacity paragraph is opened with the DesignCapacity type and that the detailing warning is registered under Geometry.